Requests to the external integration API get re-executed to the /not-found page when they answer 404 or another error status. Integrations then receive an HTML page instead of the real status code and problem details. They need the raw response, the same as under /api.

Right now the status-code-pages branch is skipped only for paths starting with the "/api" segment. Every other request that ends with an error status and no body is re-executed to /not-found. The external API is mounted under its own prefixes, one per integration in ApiSettings.Integrations, so its errors fall through to the page handler. Its clients are programs, not browsers, and a rendered page breaks them. I'll resolve ApiSettings once at startup and collect each integration's Prefix, trimming any trailing slash so StartsWithSegments matches on segment boundaries. The predicate then excludes "/api" plus any of those prefixes.

This runs per request, so I compute the list once rather than looking up the settings on every call. A prefix trimmed to an empty string would probably need a look, since matching on it could be a problem. A test should check that a missing route under an integration prefix returns a raw 404 with no not-found page, and that an ordinary page path still re-executes.